"Create satellite series" under Poker games is only a placeholder, so there is no way to create a satellite tournament or sit'n'go from the service manager. It should let me pick regular or sit'n'go, open the setting editor for a new satellite, save it, and show it as a satellite in the settings list. Right now satellites can't be set up or told apart from ordinary settings.

This class is built from the transport object and copies only name, sitNGo, status and scheduleStarted. Its Kind column says "Sit'n'go" or "Tournament", and nothing records whether a setting is a satellite. The transport layer has no satellite field either, so even if the new series actions create a setting flagged as a satellite, the flag would be lost on the round trip and the list could not show it. I am adding an IsSatellite property here, filling it from transport.satellite, and adding the field and its mapping to the transport class. Kind then becomes "Sit'n'go satellite" or "Tournament satellite".

Deriving the label from Kind means the editor's Title can reuse it, so the two don't drift apart. A separate column is the alternative, but it would split one concept in two. Settings sent without the field probably deserialize as false and still read as plain kinds. A test should create a sit'n'go satellite through the series action's logic, save it, and assert that the listed Kind is "Sit'n'go satellite".